The side menu has no way to open the transaction history or to start a fresh order. Staff also cannot send the current order to the POS so that the shopper can pay there. The menu's view model needs commands for all three. Starting a new order should replace the active order and bring the scan screen back. Pushing to the POS should store the order the backend returns and tell the staff member that the push succeeded.

The menu view model already builds MvxCommands in its property getters and loads data through GeneralAsyncLoad, but it has nothing for history, a new order or the POS push. The Android menu is about to wire resetOrderButton and pushToPosBtn to `(ViewModel as MenuViewModel).NewOrder` and `PushToPos`, and the history entry to HistoryClicked. MainViewModel.Start also calls NewOrder.Execute when there is no active order. The commands therefore belong on the shared base class, so every screen with the menu gets them. History simply shows HistoricalTransactionsViewModel. NewOrder posts the app user's id to getNewOrderFullURL. PushToPos posts the active order's id to getPushOrderFullURL. Both decode the UTF-8 bytes as an OrderResponse and put its order into AppManager.instance.activeOrder, which matches how the demo backend answers every call with the whole order.

After a new order I call a protected virtual OrderReset, which by default shows MainViewModel. I make it a hook, rather than navigating inline, because the scan screen itself is probably better served by just refreshing in place. The push shows OrderPushedSuccessSmartException through ISmartPopup. PushToPos dereferences activeOrder.id, so it must not run before an order exists. That case still needs a look on screens where the button is visible. Tests should check that activeOrder is replaced by the response's order in both commands, that NewOrder ends in OrderReset, and that the success popup appears only after a successful push.